The Layer class ends with a pile of unimplemented stubs: WMS layers, database layers and the shape, distance and buffer searches. Drawing support for WMS images and database layers is coming next. Each of these areas should live apart so it can be built and reviewed on its own.

Right now the tail of the Layer file holds five stubs that all throw NotImplementedException: FromWms, FromDatabase, SearchShape, SearchByDistance and SearchBuffer. Work on these will grow large. The WMS side needs the server's GetMap image, and a database layer needs a hook to read the view's rows before drawing. Filling them in where they sit would bury the core layer code. Instead I'm moving each concern into its own partial part of Layer: one for the searches, one for WMS and one for the database layer. The database part takes the MireVo.Data import and the new PrepareDraw hook.

The signatures and the throwing bodies stay exactly as they are, so callers see no difference. Every declaration of Layer must carry partial, and the main file's declaration still needs a look for that. A test should pin down that the public Search methods keep their signatures and still throw NotImplementedException, and that the project builds with no duplicate member definitions.